The report-management live-preview controller no longer builds against the reorganised live-preview contracts. The event type it passes to its refresh routine now has different member names and probably lives elsewhere, and an unqualified `Settings` reference has become ambiguous. The controller must compile again and keep refreshing the preview on any change, as it does today.

Today `UpdateLivePreviewAsync` defaults its `action` parameter to `LivePreviewActionTypeEvent.LastObject`. The `Task.Factory.StartNew` call that refreshes for `livePreviewControl.SelectedReport` passes the same value explicitly. The file also imports `TelviTo.Reports.XM`, probably only for that enum. The companion controller now uses `ReportChanged` and `Deleted` instead of `SelectedReportChanged` and `DataSourceDeleted`, so the enum's members have been renamed. I map `LastObject` to `AnyChange` as the catch-all value, so that both the default and the explicit call keep meaning "refresh regardless of cause". I drop the `TelviTo.Reports.XM` import, since the enum probably now resolves through `TelviTo.Contracts`.

Once that namespace set changes, `Settings` can bind to more than one type. Another imported namespace probably also defines one. I add an alias pinning it to `TelviTo.WinForms.Properties.Settings`, as the sibling controller does, rather than qualifying every use. I still need to check for any other caller that passes the old member names. A test should show that opening the pane and choosing a report both still produce a refresh.